When a SunSpec string point has no NUL terminator and fills its whole register block, the client shows it cut short, with characters at the end missing. It should show the full text, up to the length the write box for that field accepts, so device names and labels display correctly.

Right now, when no NUL is found in retstr, valString becomes retstr.Substring(0, size - 1). But size counts registers, and each register holds two characters. So a fully packed 16-register string shows only 15 characters, and the existing comment warns that the length can even be negative. The cause is mixing up register count and character count.

I'll base the cut on size * 2 - 1 characters. That matches the MaxLength of the write box, so what is displayed and what can be edited stay the same length. I'm not dropping the "- 1" to return every byte, because then reads and writes would disagree. retstr probably holds at least size * 2 characters after decoding, but that needs a check. The NUL-terminated branch and the trimming of trailing spaces for display stay as they are. A test should read an unterminated 32-character string from a 16-register block and check that valString has 31 characters.